When the extra config block's length divides evenly by both 22 and 23, as 506 does, LoadConfigExtra reads it as 22-byte entries without status. The status-bearing layout is lost. Such ambiguous lengths should be read as 23-byte entries with status, and the doc comment should say so.

Right now LoadConfigExtra checks l_extra % 22 first. If the length is a multiple of 22, it divides by 22 and leaves with_status false. It only tries 23 when 22 does not fit. A 506-byte block therefore becomes 23 entries of 22 bytes. If the data was written with status, every entry is misaligned and the status bytes are silently dropped. I want to reverse the precedence: test 23 first and set with_status with a divide by 23, then fall back to 22, and return false if neither fits.

I'm keeping the existing nested-if shape and just swapping the order. That keeps the l_extra == 0 check and everything after it untouched. The summary comment currently describes the old behaviour, so I'll correct it to say 506 is read as 22 entries of 23 bytes. Tests should cover a 506-byte block (status on, 22 entries), a plain multiple of 22 and a plain multiple of 23, a length that fits neither (returns false), and an empty array.